The shared enumerations that this wall shear-panel entity depends on have had their member names changed, and this file still uses the old ones. It refers to ShearAssemblyType.FrameShearPanel, FabricationStyle.Panelized, ComponentJustification.Left and Right, MemberJustification.Middle, and the upper-case LoadCaseType members DEAD, LIVE, ROOF_LIVE and SNOW. As a result the entity no longer builds against the current definitions. It needs to compile again, with exactly the same behaviour as before. Panel geometry, sheet-zone handling, cut lists, stud placement and load gathering must not change.

Every decision in this class depends on a handful of enum values. The most important is whether the panel type is the frame shear panel. That single comparison decides several things. It decides whether a sheet zone is created, removed or exposed as a label in the sheet-zone setter and getter, and in CreateSheetZone. It decides whether the panel appears in the cutting list and how PanelRegion is built. It decides whether plan primitives are drawn and how the horizontal and depth shifts are computed. It also decides where the outer studs go and whether the manufacturer-specific elevation adjustments for Lormenix and Simpson apply. The rest of the file uses the panelized fabrication style, the component and member justifications, and the four load-case types summed into dead, live, roof live and snow loads. All of those members have been renamed in the shared definitions, so the file fails to compile.

The fix is a mechanical rename of each reference. FrameShearPanel becomes Shear and Panelized becomes PANELIZED. Left becomes Inner and Right becomes Outer, while Center stays as it is. Middle becomes Centerline. DEAD, LIVE, ROOF_LIVE and SNOW become Dead, Live, RoofLive and Snow_S. I also considered adding old-name aliases to the enums so callers would keep compiling. That would leave two spellings for each value in shared types, and other callers already appear to be moving to the new names. Examples are the design-note message types and the justification swap in the opening code. So I update the call sites here.

The part that needs care is mapping meaning, not just spelling. In the horizontal shift, the old Left case set the offset to the reference location, and Right subtracted the full panel width. The opening code now mirrors a component by swapping Inner and Outer where it used to swap Left and Right. That strongly suggests Inner is the old Left and Outer is the old Right, so I map them that way and leave the Center arithmetic alone. The comment's example still holds: a centred 48-wide panel at reference 100 starts at 76. For the depth offset, Centerline takes the place of Middle and still centres the panel in the wall thickness. Snow_S is the odd name in the set. I still need to confirm it is the plain snow case the old SNOW meant, and not some other snow variant. If it were something else, snow loads would silently stop accumulating.

The sheet-zone conditions are long compound expressions that appear in negated and non-negated forms. I only swap the enum member in each one and leave the boolean structure untouched. The creation and removal checks in the setter must stay exact complements of each other. Otherwise a zone could be built twice or never removed.

Comments that still say "frame panel" or describe justification as left and right are left as they are. They still describe the behaviour correctly. The other places that use these enums should probably be checked as well, because any missed reference will show up as a build error. Serialized or persisted justification values may also need a look, in case they are stored by name rather than by number.

For testing, the build is the first check. Beyond that, a test should fix the horizontal shift for the inner, centre and outer justifications against known numbers. It should confirm that a sheathed, non-frame panel gets exactly one sheet zone and a frame panel gets none. It should also check that the load-case switch adds each of dead, live, roof live and snow into its own total divided by panel length. For example, 1200 over a length of 4 should give 300.